Emptying a row for good from the admin recycle bin (restore.aspx) only deletes that row. Rows that still point at it, such as a deleted shopper's carts and orders or a product's cart lines, are left behind. Permanent deletion should take everything that hangs off the row with it, so nothing is left orphaned.

Today permanentDelete maps objType to a table and id column, and then runs the single statement that SqlProcessor.deleteSqlGenerator builds. It never touches the rows in other tables that reference those ids. A shopper wiped from the bin therefore leaves its shopCart and ordered rows behind, and those can still show up on pages like deleteShoppingCart.aspx. The database may instead refuse the delete because of a constraint. The schema's relations are fixed and few, so I'd rather keep an explicit table of foreign keys (parent, child table, child column, child id column) than look them up at runtime or depend on cascade rules in the database. I'll walk that table recursively, deleting children first. Each child's WHERE is a subselect on its parent, built from the WHERE clause of the generated SQL. That means stripping the "delete from table where " prefix from it, which assumes the generator uses exactly that form; I should check that.

Chains matter here. A shopper leads to shopCart, which leads to shopCartItem and ordered, and ordered leads to payment. ordered is reached both directly and through shopCart, and the second pass simply matches nothing. The test deletes one shopper's order and another shopper's account, then purges both from the bin. Each purged item should drop out of its bin list. The purged shopper's cart should vanish while the other shopper's cart survives.